Some callers look up a product's price by code without caring about the printing sector or the shipping type, and today they have to pass both values anyway. They should be able to leave those two out, with zero as the default for each, so those call sites stay short and compile cleanly.

ToReturnProductosPriceImpresoraByCodigo currently requires every parameter, including the trailing ByRef sector and the by-value tipoEnvio. It passes them straight through to DatosVenta along with the other out-values and then returns the price. Callers that only need name, printer and price, such as the kiosk flow that prints comandas, must invent a throwaway sector variable and a tipoEnvio value just to compile. I am making both trailing parameters Optional with a default of 0. VB allows an Optional ByRef parameter, and when a caller omits sector the result is written to a hidden temporary that the caller never sees.

The other choice would be an overload. That would duplicate a very long signature full of ByRef parameters, so an optional default is cleaner. I am doing the same for PrinterClass's alReves, which gets a default of False. Existing calls that pass all arguments keep compiling and behave exactly as before. The open question is whether DatosVenta treats tipoEnvio = 0 as a valid neutral value, and that still needs a look. A test should check that a lookup by code that omits both arguments returns the same price as one that passes 0 for each.